Saving and loading the JSON data kept in drawing Xrecords (the assemblies list, the viewport mapping and the layout metadata) leaves a ResultBuffer undisposed on every call. These buffers hold unmanaged memory, so it is only reclaimed whenever the finalizer happens to run. In long sessions with many saves and loads this can build up.

Every save and load should release its buffers as soon as it is done with them. Stored and loaded data must stay exactly the same, including the rule that a shorter save leaves no stale chunks behind.

Each of the three save paths builds a buffer with ToResultBuffer(json) and assigns it straight to record.Data. Each of the three load paths passes record.Data directly into ReadText. ResultBuffer is disposable and wraps an unmanaged chain. The Data setter copies that chain into the Xrecord, and the getter hands back a fresh buffer on every access. That means six call sites where a disposable object is created, used once and dropped. Nothing owns it afterwards, so cleanup is left to the finalizer.

The simplest fix is to give each buffer a local owner and wrap it in a using block that ends right after its single use. On the write side, the buffer from ToResultBuffer is assigned inside the block and then released. This is fine because the setter has already copied the data, and the "overwrites any earlier data" behaviour does not change. On the read side, json has to be declared before the block and filled inside it, because the later Guard parsing, which runs after tr.Commit, still needs the string. I could instead make ReadText dispose its argument. But a helper that quietly disposes what it is handed is surprising ownership, so I keep disposal at the call sites where the buffer is created. The using block also releases the buffer if ReadText or the setter throws, before the transaction unwinds.

The other ResultBuffer uses in the project probably deserve the same check; I still need to look at them. For tests, a round trip through each of the three keys should return identical text. Saving long JSON and then shorter JSON should still load only the shorter text. Reading the same record twice should give the same result, which confirms that disposing one fetched buffer does not affect the record itself.